The bending capacity results panel stays hidden for good once a member whose bending check is NA has been displayed. After that, later members whose check does apply show no panel at all. The panel should hide for NA and show again for any other result.

Right now the handler that fills in the bending capacity component formats NosnoscNaZginanieTitle using the member index. It then collapses MAINPANEL when bendingCapacityResult.Result is ConnectionResultEnum.NA. Nothing ever sets it back to Visible. The control is reused as the data context changes. So once one NA result has collapsed the panel, every later result stays hidden, including the applicable ones. The title still updates, but the details never come back.

The fix is to make visibility a direct function of the current result: Collapsed for NA, Visible otherwise. I will set it explicitly in both branches. I won't rely on the XAML default, because that only holds for the first load. I'll also correct the comment that states no branch restores visibility. The shear, crack, block shear and one other result component follow the same collapse-only pattern, so they get the same else branch. A test should feed an NA result followed by a non-NA result and assert that MAINPANEL ends up Visible.